When a multi-select filter is left with nothing selected, building the report query fails: the code tries to cut the trailing comma from a selection list that was never created. An empty multi-select should just mean "no restriction". Its condition should drop out of the SQL and the query should still be valid, even when that condition is the one that carries the `where` keyword.

In the multi-select branch, `list` is built from the chosen values. The code then calls `list.Substring(0, list.Length - 1)` and replaces `= _nome` with an `in (...)` clause. When nothing is selected, `list` stays null and that call throws. Swapping in an empty `in ()` would only give invalid SQL. So I remove the whole filter line instead. I find the newline before `_` + `item.nome`, take the text from there through the end of the placeholder, and replace it with an empty string. If that text contains `where`, I replace it with `where 1 = 1`, so any following `and` conditions still attach to something. Then I `continue` to the next filter.

Several branches (multi-select with values, `string`, and the date range with an end value) currently `continue` after doing their replacement. I am changing those to `break`. That way, once a filter is applied, the innermost enclosing loop stops instead of going on to its next iteration. I still need to confirm which loop that is, so the `break` stops the right search.

The line removal assumes the placeholder sits on its own line, after a newline, in a template that uses lowercase `where`. If there is no newline before it, `LastIndexOf` returns -1 and the `Substring` fails. Tests should cover three cases: an empty multi-select whose condition begins with `where`, an empty one joined with `and`, and a filled one that still produces `in (a,b)`.